The house tests and the plan tests each build the README's measured room and drop marks into it, but they do it separately. The house tests write each mark as half a JSON object that only becomes valid once a helper glues a prefix onto it. The plan tests' version takes only one mark, with its pixel as a separate argument. Two copies of the same room drift apart, and the half-written marks are hard to read or reuse. I want one shared way to set up the room with any number of marks, each written as complete JSON followed by its pixel.

Today `MarkedRoomIn3D` in `HouseTests` does its own setup. It starts a new plan, creates the accurate-draw room, saves, and taps out the five points of the README's room. Then, for each mark, it splits the string on a space, sends `fnMarkDragBegin` with `{"Name":"` prefixed to the first part, and sends the update and end with the second part as the pixel. Last, it sends a save, all in one batch. `PlanTests` has a private `MeasuredRoomWithMark(mark, at)`. It taps out the same room, takes one complete JSON mark and a separate pixel, and sends `fnOpenUnityFinger 1` at the end.

So there are two copies of the room's taps. If one ever changes, the other would quietly describe a different room. The mark format is also awkward. The strings in `Marks` and in `FixturesWithModelsOfTheirOwnStandIn3DAtTheirSizes` begin mid-object, with `马桶位","Length":...`, and they are only valid JSON after the helper adds the prefix. Nobody could paste one into the shell as is. The plan tests, by contrast, already write full JSON.

I'll make the plan tests' helper the single one. It becomes `internal static MeasuredRoomWithMarks(params string[] marks)`, and each string is the full JSON, a space, and the pixel. It keeps its room setup and sends each mark's begin, update and end in turn. It sends `fnOpenUnityFinger 1` once after all the marks. I could instead move `HouseTests`' helper into a shared place, but the plan helper already takes proper JSON and already gives the plan its input back, so extending it is the smaller step. `MarkedRoomIn3D` then just calls it, sends `Shell.Save`, and goes to 3D. Every house-test mark string gains its `{"Name":"` prefix. The three plan tests fold their pixel into the same string.

For splitting, I'll cut at the last space rather than the first. Today's JSON has no spaces and names like `五孔` have none either, but the pixel is always the final token. Cutting at `LastIndexOf(' ')` keeps working even if a mark's JSON someday holds a space. A mark with no space at all would break, but every caller writes one, so I won't guard for it.

There are two behavioural shifts on the house side to keep in mind. The room, the marks and the save now go out in several sends instead of one batch. The house path also now gets `fnOpenUnityFinger 1` before the save, which it never had. That is probably harmless, since the plan tests already rely on it after dropping a mark, but the 3D answers need a look to be sure it doesn't change what `fnGo3D` reports.

The existing tests are the check. The house tests should still see no `Exception` line and `_UserSetLoadingView` answering `0`. The fixtures test should keep its wall-mark boxes in order: `45 80 35`, `12 12 2`, `25 25 1`, `50 35 1`, `40 30 1`, `20 26 15`, `20 12 10`. The plan tests should keep their measuring lines `2150`, `3750`, `3480`, `2410` for the drain at `1000_550`. The column should still be refused a length beyond its wall, and the oversized toilet should still be refused. If all of these hold, the shared helper builds exactly the room both classes built before.